A localized label that is meant to show different wording for keyboard players and controller players always shows the same text. Plugging in or removing a controller does not change it. Labels should pick the controller, keyboard or default key based on which devices are connected, and update when that changes.

Right now `UpdateControllerMode` is empty. It is subscribed to `onDevicesChanged`, but it never sets `noController`. `OnEnable` only calls `UpdateText`. So `noController` stays at whatever it started as, and `UpdateText` only has a keyboard branch. The `Controller` key is never used even when `SpecifyControllerText` is set. I'll have `UpdateControllerMode` ask the adaptor for `GetDeviceMix`, set `noController = !hasController`, and then redraw. `OnEnable` will call it directly, so a label that becomes enabled picks up the current device state straight away and doesn't wait for a change event. That matches how `ControllerModeContextualText.UpdatePlayerModes` is being fixed.

In `UpdateText`, I'll add an else-branch that uses `Controller` when a controller is present and `SpecifyControllerText` is on. When neither flag applies, the text should still fall back to the default key. A test should cover four things: keyboard-only shows the keyboard key, a connected controller shows the controller key, both flags off shows the default key, and a device change redraws the label.